When sign-in fails because the e-mail or password does not pass its check, the login screen just sits there silently after the user clicks sync. The user should see the login error. Also, the first-time onboarding carousel should not pop up in the middle of the sync's own notices. It should appear after them.

In ucLogin_SyncClick, the method returns early when AppEnvironment.IsUserLoginValid is false and the SSO mode from CanvasSSO.GetSSO() is not SSO_CANVAS. The login control raises this click even when the credentials fail its check, so that early return does nothing visible. The user gets no feedback. The fix is to make oUcLogin.tbError visible before returning. I am choosing this over adding validation inside the handler, because the login control already owns the error text block. I need to check whether tbError is hidden again somewhere when the user retries.

The onboarding carousel is opened with ShowDialog directly inside the sync completion path. That blocks there and appears before the sync finishes its own notices. I will queue the dialog through Dispatcher.BeginInvoke so it opens after the current work has finished. IsOnboardingScreenShow is still cleared at once, so the popup cannot be queued twice. A test should check that an invalid login shows tbError and starts no sync. It should also check that the carousel opens once, after sync completion.